In the input mask, the study type is supposed to supply ranges and starting values for the count fields K2205, K2220, K2221 and K2222. Today the ranges show up, but the study type's default value never appears in a field that has no content yet; the user sees an empty box and has to know what to enter. The field should show the study type's default when it has no value yet. A value the user has already entered must still win over the default.

buildMask_Spinedit handles the four keys 2205, 2220, 2221 and 2222. For each, it overwrites Max_Value and Min_Value on the item with the study-type limits, and it overwrites Def_Value with the study-type default. Setting the limits works. Def_Value does not seem to be what the field renders as its value, though. So the default lands in a property that probably does not reach the number field's value attribute.

I will not touch Def_Value. When Content is null or empty, I will put the default, converted to a string, into Content. Putting it in Content makes the number show up. Checking for empty content first means a stored value is never replaced: write 30 to K2221 and the field must still say 30, not fall back to the study-type default. The XML's Def_Value stays as it is, which also leaves any other consumer of it unaffected. These defaults look like integer counts, so converting them with ToString should be enough. I should still check that the mask item is built fresh for each call and is not a shared, cached XML object. Otherwise a Content filled in for one characteristic would carry over to the next one.

A test should pin three things. After setting the study type (K2202) in the statistics module, K2221 shows the study-type range with its default as the value. After writing K2221, that written value is shown inside the same range. In a different module the study type does not apply, so the XML range stays and the value stays empty.